The shared command entry point no longer builds. It still calls several parameterless members as methods: the locked check and its message, the sign-in state and its message, the log file path, and the setter for the current view. Those now read as plain values elsewhere in the add-in; the account dialog and the licence prompts already read them that way. The entry point should use them the same way, with exactly the same behaviour: the same gate order, the same tracking results, the same dialogs, and the view recorded only while a command runs.

The command base is a uniform wrapper around every command's body. It refuses to run when the add-in is locked, except for OpenFolderCommand and ShowSettingsCommand. It checks whether the feature is allowed and offers the account dialog when the user is not signed in. It records the result, runs the body between a stopwatch and a finally block, and reports failures with a pointer to the log. The body is fine. It simply talks to LicenseChecker, License, Log and Host through method calls: IsLocked(), Message(), IsSignedIn(), LogFilePath() and SetCurrentView(...). Those members have become properties, as AccountWindow and LicensePrompts already show when they read License.IsSignedIn, License.TrialDaysLeft and License.CurrentLicense with no parentheses.

The fix is mechanical. Each of those calls becomes a property read, and the view tracking becomes an assignment to Host.CurrentView: the description from DescribeView(app) before the stopwatch starts, and null in the finally block. I considered keeping thin method wrappers beside the properties so this file could stay untouched. That would leave two ways to ask the same question, and the new files have already settled on one, so I am not doing it. I change only the call shape and leave the logic alone.

The order of operations still matters. The second IsFeatureAllowed check is deliberate, because the sign-in dialog may have granted the feature in between. So License.IsSignedIn must be read again at each point, not cached in a local variable before the dialog opens. A property read gives exactly that. The tracked result must stay "Unlicensed" when the user is not signed in, "UltraOnly" for a pro-typed tool, and "ProOnly" otherwise. The fallback text for the account dialog also stays, applied when License.Message is null. The current view has to be cleared on every path out of the try, including exceptions. It stays in the finally block next to the other ClearState and ResetState calls.

Other callers of these members need the same change. Anything else that calls Host.SetCurrentView, Log.LogFilePath() or LicenseChecker.Message() will fail to compile until it is updated, and I will search the project for them. Host.Track keeps its object-array signature, so those calls are untouched. I should also check that DescribeView's return type matches the type of Host.CurrentView.

For tests, I want to pin the observable behaviour rather than the syntax. A locked state should cancel everything except the two exempt commands and track "Locked". A not-signed-in user should see the account dialog and be tracked as "Unlicensed" if still not allowed afterwards. Host.CurrentView should hold the view description while the body runs and be null after both a successful and a throwing body. A failing body should produce a message that contains the log path.